Several actions in the main window crash the whole application when the user types something invalid or picks a bad file. Adding a batch with a non-numeric year or stream, or more than one letter for the batch, crashes it. So does creating the next attendance with a bad lag value, marking attendance with no batch or stream chosen or a non-numeric state code, and opening a file that cannot be loaded. Each of these should show a clear error dialog and leave the app running. Exporting the attendance list should also work for members who have no arrival time, and only when that list is the one on screen.

Today the add-batch, next-attendance, mark-attendance and open-file handlers run their conversions and model calls with no protection. `Convert.ToInt16`, `Convert.ToChar`, `Convert.ToByte` and `Convert.ToInt32` throw on empty, non-numeric, out-of-range or wrong-length text. Any such exception escapes the WPF event handler and ends the process. `btnMarkAttendance_Click` even throws a bare `new Exception()` on purpose when neither stream radio is checked. That was meant as a guard, but with nothing catching it, it just crashes.

I'll wrap the body of each handler in a try/catch and show a `MessageBox` with an error icon. The message says what failed ("Invalid inputs" or "Cannot Open File"), adds the exception's `Message`, and the title names the action. I'm catching `Exception`, not switching each parse to `TryParse`, because the failure sources are mixed. In mark-attendance, a null `SelectedItem` leads to a null reference on `c.Content`. `First()` throws if no stream has that value. The deliberate throw has to be reported too. The model calls themselves may throw as well. One catch per handler covers all of these and keeps the user-facing behaviour the same. The cost is that a real bug inside `AddBatch` or `MarkAttendance` shows up as an "Invalid inputs" dialog. I accept that for now.

In next-attendance, the `txtMemLag` parse stays first inside the try, so a bad value stops things before the save dialog opens. The `NextReady` check and its warning in the else branch stay outside the try, unchanged. For mark-attendance, the text fields are cleared only after `MarkAttendance` and `InvalidateUnregistered` succeed, so a failed attempt keeps what the user typed. In the open handler, `load` and the two `MISeeMem.IsChecked` toggles go inside the try. That way a failed load doesn't refresh the view against half-loaded state.

The open handler matters more because of a change in the model file. Its constructor's catch around `XDocument.Load` is being narrowed to `FileNotFoundException`. That probably means a corrupt or unreadable document will no longer be silently replaced with a new one. Whether `load` uses the same path still needs a look, but either way the window has to be ready for load errors to reach it.

The export menu handler has two problems. First, it writes whatever is in `lstMemAtt` whenever that list is non-empty. The list is probably rebound to other sources, so I'll also require `lstMemAtt.DataContext` to be `myAttendance.AttBDayLst`. Second, it calls `m.MyAttendanceA.Arrival.ToShortTimeString()` directly, which throws when a member has no attendance record. The member's `TimeInfor` property already returns an empty string when `MyAttendanceA` is null. Its companion fix changes the old `Arrival != null` test, which was always true for a `DateTime`, into a comparison with `new DateTime()`. So I'll write `m.TimeInfor`, and unset times will export as blanks. The lines just before it still read `m.MyAttendanceA.verification` unguarded. I'll check whether members with no record can actually reach that loop.

Tests should cover these cases:
- A year of "abc", a stream of "300" or a two-letter batch each produce the dialog, and the app does not exit.
- Clicking mark-attendance with no batch or no stream radio selected produces the dialog, and the state and verification fields keep their contents.
- A non-numeric lag shows the error without opening the save dialog.
- Opening a malformed XML file shows "Cannot Open File".
- Exporting a member whose arrival is the default `DateTime` writes an empty time field.
- The export does nothing when the list shows another data source.